Two problems show up in play with the player's controller. First, on twin-stick controls the right stick does nothing to the player's heading. Only the left stick's horizontal axis turns the player, so the stick meant for looking around is dead. Second, a single Fire press on something the player can act on, such as the ammo box at the start, acts on it and then keeps attacking while the button stays down. The target can move out of reach or stop being usable during the press, and the same press then starts firing the weapon. One press should do one thing. The right stick should turn the view, and a press spent acting on a target should not attack until Fire is released.

FixedUpdate reads only VirtualInput.Axis.Horizontal for turning, so LookHorizontal, which the right stick probably drives, never reaches the controller. The simplest fix is to add the two axes into one turn value and leave it at 0 when the controls are locked. With both sticks pushed the sum can go past 1. I accept that rather than clamping, and the header comment should say that both axes turn the player.

For Fire, the current code only knows fireHeld. If the activator can activate, a fresh press calls Activate. Otherwise, whenever fire is down and there is a weapon, it attacks. Suppose the press starts on the ammo box and then activator.canActivate goes false while the button is still held. The else branch then fires on the same press. I could require !fireHeld before an attack, but that would break a held Fire that keeps attacking, which is wanted. So I'll add an acted flag. It is set when Activate runs, cleared on any frame where fire is up, and it blocks the weapon branch. A press that starts with no target still attacks and repeats as before.

Tests have to follow the new rule. Tests that tap Fire on the ammo box and then expect a shot need a release before the next press, so a short helper that taps and then waits a frame keeps them honest. A twin-stick test should press the right stick and check that the heading turns by a clear angle. In the open-field rocket test, firing at once may race startup, so a small wait before the press probably helps. The pause path also needs a look: HUDFPS divides by deltaTime, which is 0 on paused frames, so it should add 0 there rather than showing NaN.